The EQ form is being rebuilt so it can switch between a device's channels, but nothing tells it which input or output channels a given model actually has equalizer bands or high/low-pass filters on. Without that, the channel selector can't be filled correctly for each device model.

DevEQ already answers per-channel questions. BandRows takes a channel name such as "IN1", "OUT2" or "CH1" and returns that channel's PEQ rows. Nothing goes the other way and lists which channels exist. The rewritten FrmEQ now has Channel and ChannelType properties, so it needs that list for the current device. The data lives in CSysMess.ModuleDt, keyed by the model number. Each row has a module and a channel. I'll filter rows whose module is PEQ, HPF or LPF, keep those whose channel starts with "IN" or "OUT" depending on an input flag, and take distinct names in row order.

Edge cases: a null device, or a model missing from ModuleDt, should give an empty list rather than throw. Channels named "CH.." match neither prefix, so they never appear here. A channel that has only a pass filter and no PEQ bands still counts. Tests should pin down the order, deduplication, the prefix split, and the empty cases. The form's channel list code still needs updating to call this.